Players currently collide with each other, but the game expects them to pass through one another; one player teleports onto the other. With collision on, that teleport probably pushes the bodies apart or jams them. The project's physics setup should let player bodies overlap freely.

LoadFirstScene applies the project's 2D physics settings in code. It sets Physics2D.gravity to zero and loops over the layers below LayerType.TALL_OBJECTS, calling IgnoreLayerCollision so tall objects don't collide with any of them. Nothing else is set in the layer collision matrix, so PLAYER still collides with PLAYER by default. That conflicts with the teleport mechanic, where one player lands on top of another.

The fix is one extra call to Physics2D.IgnoreLayerCollision with LayerType.PLAYER as both layers. It goes next to the existing matrix setup so all the project's collision rules stay in one place, and I'll update the comment to describe it. Ignoring the whole layer is simpler than disabling per-collider pairs at teleport time, and it matches how the tall-objects rule is written. The call must run before any players spawn, and LoadFirstScene already runs first. A test should assert that GetIgnoreLayerCollision(PLAYER, PLAYER) is true, and that collisions between PLAYER and the other layers are unchanged.